The gacha scene controller no longer builds against the current shared code. It still imports namespaces that are gone or unused, and it brings in `Peltevex.Common.SE` as if it were a namespace. It compares the capacity-up check against a response value that no longer exists, and it tests the gacha material type against an old `PrizeType` enum. The file needs to compile again with the same gameplay behaviour: the storage-full dialog still appears when devil capacity is at its maximum, and gachas priced in paid currency still open the currency purchase flow.

The controller builds a Dialog when `IsCapacityUpResponse` comes back from `Peltevex.Game.DevilCapup.Control`, and it branches on `gacha.material.type` to call `OnBuyGem(Recover.Control.State.CpBuySelect)` for gem-priced gachas. Both checks use names that the rest of the project seems to have moved away from. Other callers now compare against `IsCapacityUpResponse.NotExec` and `IsMax`, and prize types are written as `Peltevex.Http.Prize.Type.*`. This file still uses `CantPlay` and `(int)PrizeType.Gem`, so it probably fails to compile. Its using block also lists a long set of namespaces, such as LitJson, Notify, Pool, Locale, Video, Bundle, Security, TutorialDrama, Authentication, Ap, GachaYobidasu and Cache, that the body appears not to need. Some of them may no longer resolve at all.

I'm following the convention the sibling files already use rather than adding a local alias or keeping the old enum alive. For the capup branch I'll map `CantPlay` to `IsMax`, because the dialog in that branch is for the case where capacity cannot be raised further. For the material check I'll use the fully qualified `Peltevex.Http.Prize.Type.Soul`, which is probably the paid-currency entry in the new enum that the old `Gem` value meant. I should check the enum definition to confirm that the mapping is right and that the integer value stored in `material.type` matches. The SE import becomes `using static Peltevex.Common.SE`, the same as in the Awaken confirm file, because SE is a type and its members are used unqualified.

I'll drop the usings only after checking that nothing in the file body uses them. An extension method or a type I haven't looked at yet could depend on one of those namespaces, so I need to confirm that before removing anything. The `NotExec` response appears elsewhere but has no branch here. I need to check that the existing fall-through handles it sensibly rather than showing the wrong dialog.

To test this, I'll first confirm that the file compiles. Then I'll check three cases. A devil capacity at maximum should still show the existing dialog. A gacha whose material is the paid currency should still open the purchase flow in the `CpBuySelect` state. Other material types should keep their current paths.